An audit entry in EditAsset should carry the id of whoever actually logged on. Today that is only checked by tests that set the global user id by hand. The id that logon produces is never followed through to a saved asset, so a break there could go unnoticed.

Right now the new-asset test sets mdlSubMain.gUserID to 5 and the edit test sets it to 7. Each then asserts that EditAsset's UserID column holds that value. That checks a value no real user path produces, and it ties both tests to a global that logon is meant to own. I want one test that goes the real way. In LogonTests, after frmLogon leads to frmMainMenu, it clicks btnNewAsset and finds the open frmNewAsset through Application.OpenForms. It fills site S1, location L11, asset number LG100 and type T1, then saves. It asserts that the EditAsset row for LG100 has UserID "1", the id logon already leaves in gUserID. That test resets gUserID to 0 first, so the 1 can only come from logon.

The two form tests then stop assigning gUserID and only check that logging happened. New asset expects one EditAsset row. The edit case expects two, probably one from AddAsset plus the edit. I still need to confirm that the save code reads the id from gUserID rather than something logon never sets.